The file does not compile. Its imports treat MonitorControlLibrary.MonitorDevice as a namespace, and they pull in GamingMonitor.Features namespaces (NightVision, OneKey, Profile, ScreenAssistance) that the build no longer resolves. The project needs to build again, and the monitor types this file uses must still resolve.

The file's imports include `using MonitorControlLibrary.MonitorDevice;` and four `GamingMonitor.Features.*` namespaces. Other files in the project reach nested types such as SupportModels and CommandType through `using static MonitorControlLibrary.MonitorDevice`, alongside `using MonitorControlLibrary;`. So MonitorDevice is probably a class, not a namespace. A plain using directive cannot import a type's nested members, and that breaks compilation here. The Features namespaces look stale as well. The types this file needs probably live elsewhere now, under Interface, Monitor, TabPage and similar namespaces. I still need to confirm that nothing in this file depends on them.

The fix is to drop the four Features imports and turn the MonitorDevice import into a `using static`. That matches the sibling files and avoids qualifying every nested type by hand. It should change no behaviour, only name resolution. The check is a clean build. After that, I should look for any remaining unresolved references to names that came from the Features namespaces, and for ambiguities the static import might introduce.